The Selenium steps that initialize the visualization embed serialized parameters inside a single-quoted JavaScript string. If the JSON contains a single quote, backslash or line break, the script breaks and the run fails. Any parameter values should reach the page intact.

Right now the runScript step builds "window.Initialize_Vizualization('" + JsonConvert.SerializeObject(initParams) + "');". The JSON is pasted raw between single quotes. JSON's own escaping only covers double quotes, backslashes and control characters, so an apostrophe in a filter value or workbook name ends the string literal early. A backslash in the serialized text is also consumed once by the JS literal before the page can parse the JSON. I want to pass the serialized text through System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, so the page receives exactly the JSON text that was serialized.

I could drop the quotes and pass the object as a literal. But the page probably expects a string it parses itself, so I keep that contract. The same pattern appears in the Performance and Report models, and they need the same fix. A test should serialize parameters containing an apostrophe, a backslash and a newline. It should then check that the encoded string decodes back to the original JSON.